The terminal and timer tests describe behaviour we don't want. The VT100 test expects "erase below" (ED 0) to leave the cursor's own row untouched, when a real VT100 clears from the cursor onward. The scrolling test depends on a bare line feed returning to column 0. Nothing checks erase-above, saved cursor with attributes, tab stops, the right-margin limit on cursor-forward, the TDV1200 terminal showing the host's line breaks, or reading a latched 8253 count as low then high. The tests should describe correct behaviour so regressions in these paths are caught.

The VT100 erase test writes AA, BB and CC on three rows, puts the cursor at row 2 column 1 and sends ESC [ J. It currently asserts that BB survives and only the row below is blank. That is the old "rows below the cursor" reading. ED 0 erases from the cursor position to the end of the screen, so the cursor's row from column 1 on must go too. I'm correcting that expectation to "AA", "..", ".." and rewording the comment to match, rather than keeping a second test for the old behaviour.

The scrolling test has a similar hidden assumption. It sends "TOP\n" and then 22 bare line feeds before "END". If LF only moves down and keeps the column, as a VT100 does without newline mode, END would start at column 3 and the assertion on row 22 would fail for the wrong reason. Changing the first break to CR LF puts the cursor back at column 0. After that the remaining bare LFs keep it there, and the test still checks what it is named for: scrolling at the bottom.

For the new VT100 behaviours I want one scenario driven through a real machine. The existing Vt100 helper probably doesn't cover the attribute and colour arrays I need. So I create the VT100 machine through MachineFactory, point its host and port at a loopback TcpListener, and push one byte stream from the accepted socket. Then I pump machine.Run until the last character, S, lands at row 22 column 1, with a five-second cap so a broken build fails instead of hanging. The stream tests several things. ED 1 clears up to and including the cursor, and ED 0 clears from it. LF keeps the column, so "c" lands one column right of the "b". A tab from column 1 reaches column 9. CUF 200 stops at column 80, where EL 1 clears the whole row and Y is written in the last column. ESC 7 saves the cursor together with reverse video and the red background. ESC 8 restores them after an SGR reset and a move elsewhere, so S shows attribute bit 5 and background 0xFF0000FF. That last point pins down that the save covers rendition, not just position.

The TDV1200 test goes through RetroCoreRunner.RunWindow with a small script. A background task accepts the connection, sends "ab\r\ncd\r\nef" and holds the socket open for a while, so the window has text to capture before it closes. The assertion is that the captured text contains the three pieces separated by plain newlines. That means CR LF pairs from the host must show up as line breaks, not doubled or dropped.

For the 8253 I add a program test. Per its comment, it programs counter 0 in mode 2 with 0361h, latches, and reads port 10h twice into 4100 and 4101. It then writes a new count whose high byte arrives while the low one is counting, and reads twice again. The expected dump "50 03 E5 01" checks three things: the latch holds a stable low/high pair, the latch command doesn't disturb the programmed mode, and the read order resets properly for the second pair. I'm keeping the bytes exactly as the program needs them and checking only the memory dump.

These tests use sockets, Stopwatch, Task, Thread and Encoding, so the usings at the top of the file still need a look. Loopback port 0 avoids port clashes. The listeners are stopped once accepted.